The PartyPoker hand parser carries its own copies of the street-building and bracket-reading helpers, duplicating the ones in the PokerStars parser. Any fix to one copy can be missed in the other. Make both parsers share a single implementation so they cannot drift apart.

PartyPokerHandParser has private AddStreet and ReadBracketContent methods that match the ones in PokerStarsHandParser. AddStreet creates a StreetData for the street type. When the card list is non-empty it sets StreetBoardCards, and for Turn or River it sets BoardStreetCard to the last card. It then appends the street to hand.StreetDatas. ReadBracketContent returns the text between the first '[' and the next ']', or null when there is no such pair. I could pull these into a new shared helper class, but that is more churn than the duplication warrants. The smaller fix is to make the PokerStars versions internal, delete the PartyPoker copies, and have PartyPoker call them by qualified name.

The behaviour has to stay the same. PartyPoker still passes null cards for preflop, and ReadCards and ReadBracketAmount still see null when there are no brackets. Tests should check street and board-card assignment on a PartyPoker hand, including the Turn and River last-card case, plus bracket reading with and without brackets.